When a text element has no FontString set, calling Update again on the same label multiplies the scale into its font size a second time, so the text grows with every refresh. Each Update should give the same size for the same scale, whether or not a font string is set.

Today Update sets Content, and only when TextSettings.FontString is non-blank does it assign FontFamily and FontSize from GetFont(). It then always runs label.FontSize *= options.Scale. With a font string, every call first resets the size and then scales it, so the result stays stable. Without one, the label keeps whatever size the previous call left behind. A second Update therefore scales an already scaled value, and the size grows or shrinks with each call. The existing comment even states this.

I could store the unscaled size in a field. It is simpler to clear the local FontSize value with ClearValue(Control.FontSizeProperty) in the else branch. The label then falls back to its default or inherited size before the multiplication, as if it were new. One side effect is that a FontSize set on the label by hand is also dropped, and that probably needs a look. A test should call Update twice on the same label, with no FontString and Scale 2, and check that both calls give the same FontSize.